In the Combat5 battle script, and in the other Combat scripts, the saved roster size is held in a private field named `j`. The name tells nothing about what the field is, and it sits beside the loop counters `i` and `x`, so it reads like one more throwaway index. Yet it is read from the "MonkeyCount" PlayerPrefs key in Start, shrunk as monkeys fall, and written back at stage end. This makes the load, remove and save logic easy to misread. The field should have a name that says it is the roster count, used the same way in every combat script, and behaviour must not change.

Today Combat5 declares `i`, `j` and `x` together, and the Thai comment on each says they are used when checking which monkey died. `j` is different from the other two. Start sets it from `PlayerPrefs.GetInt("MonkeyCount",3)` and uses it as the bound for loading STR, DEF, HP and Element into the ten-slot arrays. In each removal branch it is the upper limit of the shift loop `x < j - 1` and is decremented once per fallen monkey. At the end it is saved with `SetInt("MonkeyCount", j)` and bounds the loop that writes the stats back. So `j` holds lasting roster state for the whole battle, not a counter.

The problem is the name. In the loops the reader sees `x < j - 1` and `i < j` side by side, and nothing says that `j` is a count that must stay in step with the saved key. The comments try to make up for it, with lines like "j is the saved roster size" and "j is the roster size that is written back to MonkeyCount below". A comment that has to explain a variable name is a sign the name is wrong.

I will rename the field to `MonkeyCount`, the same string as the PlayerPrefs key it mirrors. That makes the load and save pair read as one: `MonkeyCount = GetInt("MonkeyCount",3)` and `SetInt("MonkeyCount", MonkeyCount)`. I considered a more generic name such as `rosterSize`. I am keeping the key's name because Combat, Combat2 and Combat3 hold the same field and should end up with one shared name. That way a search for the key finds the field in every script. A shared property or helper for the roster load and save would cut the duplication more deeply. It would also touch several behaviours in many scripts, so this task stays a pure rename.

The rename changes no values, bounds or order of operations. Start still loads the first MonkeyCount entries with defaults of 10. Each removal still shifts entries from the dead index up to `MonkeyCount - 1` and then decrements once. The deadcheck adjustments, such as lowering deadcheck2 when deadcheck1 is smaller, stay as they are. The save still writes only the first MonkeyCount entries. Entries above that keep their old saved values, which the comment already notes. I will reword the comments that named `j` so they refer either to the field or to the quoted "MonkeyCount" key, keeping the two apart. The C# compiler resolves `"MonkeyCount"` as a string and `MonkeyCount` as the field, so there is no clash. The Thai comment on the declaration can stay.

Every use of `j` in the file has to change, including Start, both removal blocks (the clear path and the second `for(i=1;i<4;i++)` path), and both save blocks. A leftover `j` would fail to compile, because the field no longer exists, so the compiler catches anything I miss. I also need to confirm that no local `j` shadows the field in this file, and that the other Combat scripts get the same rename and comment update so the naming matches across them.

The rename changes no behaviour, so a test should pin down that nothing moved. Start with MonkeyCount saved as 4 and some distinct stats, and let fighter 1, at roster index 1, fall. After the stage ends, the key should read 3, slots 1 and 2 should hold what were slots 2 and 3, and slot 3 should still hold its old saved value. A second case should have two fighters die, to check that the deadcheck shifts still line up. A fresh profile with no saved key should still load three monkeys with stats of 10.